The report window class is being renamed from Report to ReportWindow, and the template editor is being renamed from Model to ModelWindow. The old names collide with data types of the same name, such as Converter.Data.Report, and make it unclear which "Report" a given line means. This file still calls Report.GetActualFileNameStatic to find a previous period's report. It also pulls in the ExtentedFileLoader namespace and reads o.SourceData.Id directly on received tickets, which no longer fits the ticket model. The file needs to compile against the renamed window and keep finding export tickets and previous reports exactly as before.

Today this file does two lookups. One checks Storage.Instance.Tickets.Receive for an ExportReport ticket whose source id matches ro.Models_GUID_Template and whose year and interval key match, comparing both as strings. The other builds a wildcard pattern of the form name$revision$sender$period$*.rptm and resolves it through the static Report.GetActualFileNameStatic. With the window class now called ReportWindow, that second call must follow the rename. The pattern and the null check on the result stay as they are. Both call sites need this: the one that loads prev_reportObj, and the one inside the cell loop that uses target_name and target_version.

For the ticket check, SourceData probably no longer exposes Id directly, because the ticket wrapper now also carries UserInformation among other types. The window's close-period command already casts it with ((Template)o.SourceData).Id, so I do the same here. I write the type out as Converter.Data.Template in full so this file doesn't need a new using. The cast throws if an ExportReport ticket ever carries something other than a template. The && puts the TicketType check first, so only export tickets get cast, and I expect those always to hold templates. That is still worth confirming.

The ExtentedFileLoader using looks unused after this, so I drop it. I will check that nothing else in the file resolves through it.

The window itself can't run under Mono, so a test can't cover these paths directly. A useful test would pin the template side of ReportHelper and the previous-period resolution: given a saved report file, the wildcard pattern for the prior interval should still find it.